Accepting a car notification (the LoadCar path) does not record the car as the current selection: the snapshot ends up with no playing cars, so the chosen car is lost. That car should be stored, with no driver assigned, just as a driver notification records its driver.

In PRNotification, the selection is handed to WizardManager.Current.SetCurrentGame only when driverIndex != -1. The comment says driverIndex is set only on the LoadDriver path, so LoadCar always falls through to null selections even when a valid carIndex was found. That is why the PdaTests case asserts s.PlayingCars is null. The fix is to widen the condition to driverIndex != -1 || carIndex != -1. Then each path passes its own index and leaves the other at -1, and null selections happen only when neither is found.

The alternative is to give LoadCar its own SetCurrentGame call, but that would repeat the hood, garage, game and timestamp arguments for no gain. In the test, I change the null assertion to PlayingDrivers equal to { -1 } and PlayingCars equal to { 0 }. This pins down that the car index is stored and the missing driver is kept as -1. The existing hood, garage, game, MarketRestriction and CareerAI checks stay as they are.